When the text area is scrolled past its last line, the position is clamped but the visible text is not refreshed, so the display goes stale or stays wrong. Its 2D click collider is also built with the wrong path count for its single rectangle. Both should behave correctly.

In the scroll update, when _scrollLine goes beyond _maxScrollLine, the code clamps it back but sits in an if/else. So the branch that fills _todisplay_lines with the visible window of _numLines runs only when no clamp was needed. Any scroll that overshoots leaves the old lines on screen, even though the scroll position now points elsewhere. The fix is to drop the else so the clamp runs first and the window is always rebuilt from the corrected position. I prefer this to copying the fill logic into the clamp branch. I should check how the copy behaves when _maxScrollLine is zero or there are fewer lines than _numLines, since that path now always runs after a clamp.

For the collider, collider2D.pathCount is set to 4, but only one rectangle of four points is assigned through collider2D.points. The vertex count is being confused with the path count, so the count should be 1. The other paths are probably empty. A test should scroll beyond the end and confirm the last lines show, and check that the collider has exactly one path with four corners.